Three editor faults show up when the program runs on Mono, and none of them is pinned by a test. A mono level typed key by key into the cue editor's field and confirmed with Enter should reach both the lamp and the cue. The click that closes a menu can land on the hidden supercue step list and mark the supercue as changed when nothing was edited. The cue list's advanced time settings scale the main time of the step edited last instead of the step chosen. Each should behave correctly and stay that way.

In the cue list editor, loading a step into the fade and hold fields does not refresh CLMainFadetime and CLMainHoldtime. ConvertTime, behind the advanced time settings, scales from those two values. So after editing step 1 and going back to step 0, the settings dialog scales step 1's main time into step 0's other slots. I am making the load routine set both values from the step just loaded. The sequence editor gets the same fix for SeqMainFadetime and SeqMainHoldtime. Refreshing at load time is better than patching ConvertTime: ConvertTime already trusts those fields, so they should always describe the step on screen.

The test for this sets two steps and edits each one through NumericUpDownCLFadeSec and NumericUpDownCLFadeMs. It raises OnValidating on GroupBoxCLFading, chooses step 0 again, and opens and closes CLTimeSettings. Step 0's slot 4 should then hold 2 seconds and slot 8 should hold 8. These writes set Value in code, and I am not sure Mono raises TextChanged for that. So the fade handlers also listen to ValueChanged. Each handler only stores its own part and rebuilds the column text, so running twice does no harm.

ListViewSuperCueSteps_Enter handles SelectedIndexChanged. Under Mono the click that closes a menu can select a row in that list while the start panel hides it. With the element combos still empty, the handler's work sets the supercue as changed. The simplest guard is to return at once when the list is not visible. Nothing useful should happen on a selection the user cannot see. The test first reads the list's Handle, because a selection probably raises no event without one. It then selects item 3 and checks that Valuechanged.SuperCue stays false.

For the typed level, the test uses a new driver helper that fills the field's inner TextBox one character at a time and then raises an Enter key press. Mono validates the field on that key press. The test expects 200 in ActualCue.Data(6) and 200 in the red channel of lamp 2. Whatever code carries the value through still needs checking against this path. The same two editor tests go into the other editor test file as well.